The hand-maintained ZenvaZaSerializer methods use inconsistent local variable names across message types. One Write method calls its object `ser`, while others use `obj` or a bare `a`. Enum locals appear as `val_cmdCode`, `value_cmdCode`, `loc_cmdCode` or `__value1`, and sub-item tokens carry per-field suffixes. Reading and reviewing these near-identical methods side by side is harder than it should be, and the inconsistency invites copy-paste mistakes. The methods should use one naming convention throughout. Serialized output, accepted command codes and error behaviour must stay exactly as they are.

Each message type has a Write and a Read method built from the same skeleton. Write does an exact-type check, writes field 1 from a whitelisted switch over command codes, then writes nested messages framed by StartSubItem/EndSubItem, and finally appends extension data. Read loops on ReadFieldHeader, creates obj lazily, validates the command code against the same whitelist, and merges nested messages into the existing member. The logic is sound. The locals are what drift. In this file the GS2CGetCardAnimNotify writer names its instance `ser`, the enum value is `val_cmdCode` on both sides, and tokens are `token_result`, `token_val_cardInfo` and `token_cardInfo`. Nested results are `result_res` or `cardInfo_res`.

The fix I want is a single vocabulary. The message instance is `obj` in both directions, and the loop variable is `fieldNumber`. The raw integer read off the wire before validation is `wireValue`. On the write side the enum local takes the member's own name, `cmdCode`, and the nested local is `cardInfo`. The subitem token is just `token`, and the output of a nested Read is `readResult` or `readCardInfo`. I considered keeping the prefixed style and only making it uniform, for example `val_` everywhere. The prefixes tell nothing the type doesn't, though, and `cmdCode` already appears unprefixed in some sibling methods. Plain names are the smaller step toward consistency.

Shortening every token to `token` needs a scoping check. C# forbids reusing a local name in overlapping scopes, including a nested block shadowing an outer local. In the Read methods, `token` and `wireValue` each live inside different case sections of one switch. The `case 1:` and `case 4:` sections have no braces, so they share the switch block's declaration space. There are no duplicate names only because each Read has one `wireValue` and one `token`. If a message ever had two nested fields, two `token` declarations in the same switch would collide. Those cases would then need braces or distinct names, which I'll keep in mind for the other types. In the writer, `token` sits inside the `if (cardInfo != null)` block, so it doesn't clash with anything at method level.

The writer's `cmdCode` local and the Read side's `wireValue` are deliberately different. One is a typed enum. The other is an unvalidated int that may be thrown away via ThrowEnumException. Giving them distinct names keeps the comments accurate: "only the listed command codes are accepted" reads naturally against `wireValue`. Nothing else about behaviour changes. The case lists, the header-before-validation order in Write, the merge-into-existing semantics, and the non-null guard before assigning the nested result all stay identical. The surrounding comments also stay valid.

The other serializer partials get the same treatment so the convention holds across the class. That covers GS2CGetEnergyCardFinish with its `a`/`b` parameters, GS2CLostCardAnimNotify with `loc_cmdCode`/`value_cmdCode`, and GS2CEventGiveupResp with `__value1`. There I'd name the writer parameter `writer` where it was a single letter. I'll leave `dest` and `reader` where they already read well rather than churn them.

Since the change is purely renaming, tests should pin that nothing observable moved. Round-tripping each touched message should give byte-identical output before and after. A stream carrying a code outside the whitelist (2902, as the comment mentions) should still raise the enum exception on read. A subclass instance should still hit ThrowUnexpectedSubtype. A repeated field 2 or field 4 should still merge into the existing nested object.